When the IDE reloads its recent-files menu from the registry, the order can come out wrong. This is visible under Mono, where the registry does not keep value names in the order they were written. Recent files should come back in the order they were saved, most recent first, so the history stays correct after a restart.

The loader opens the recent-files key and calls GetValueNames. It then walks the names from last to first and calls AddFile for each value, so the first name ends up on top. That only works if the names come back in the order Save wrote them. The registry makes no such promise, and a backend that keeps values in a hashtable or sorts them as strings can return them in any order. Even a plain string sort breaks once the suffix reaches two digits, because "10" sorts before "2". Each name is FilesName followed by a number, so I sort ValueNames numerically on the part after FilesName, using PABCSystem.StrToInt, before the existing reverse loop. That keeps the loop and AddFile as they are.

The numbers are probably small, so subtracting them in the comparer will not overflow. Names that do not start with FilesName would break the Substring call or the parse. I should check that Save only writes names with that prefix. A test should save several files, close the form, build a new form, and assert that RecentFiles[0] and [1] are in the expected order. It should use its own isolated registry store rather than the user's.